The vCard photo/logo definition code no longer compiles. The picture library now exposes its 4:2:0 chroma subsampling option under a different member name, and the bare `Convert` references in this file probably no longer resolve to the framework's Base64 helpers because a similarly named symbol is now in scope. The JPEG re-encoding and Base64 round-tripping of embedded images should build again and behave exactly as before. These paths run whenever a contact picture is assigned, loaded or serialized, so losing them breaks vCard editing.

Today the image-bearing line type re-encodes a bitmap as JPEG at quality 80 with 4:2:0 subsampling. It then stores the bytes as Base64 text in `_ImageTextContent`. The reverse direction decodes that text into a `MemoryStream` and calls `Image.FromStream`. The same pattern appears in `SetTextualContentFromImage`, `SetImageFromTextualContent`, the image property getter and setter, and `SetImageData`. Every one of these calls the unqualified `Convert.ToBase64String` or `Convert.FromBase64String`, and both encoding sites pass `RenraRia.Picture.SubSampling.Ratio420`.

There are two causes. The subsampling enumeration in the picture library now calls the 4:2:0 value `Sampling_4_2_0`, so `Ratio420` is a dangling reference. Separately, the plain name `Convert` most likely binds to something inside the `RenraRia` namespace tree now rather than to `System.Convert`. In VB, names in enclosing namespaces take precedence over imported ones. The neighbouring files are being touched for the same kind of shadowing, for example `System.IO.File`, `System.Windows.Forms.TextBox` and fully spelled `RenraRia.Data.Address.VCard...` types.

I will fully qualify the calls as `System.Convert` at each site. The alternative is an import alias at the top of the file, but the qualified form is explicit where it is used. It also does not depend on import ordering, and it matches how the other files are resolving their collisions. For the subsampling value I only switch to the new member name. Quality 80, the final `False` argument, and the `Base64FormattingOptions.None` choice all stay as they are, so the produced bytes should not change. I will also check the rest of the project for other uses of `Ratio420` or unqualified `Convert` that need the same treatment.

Some edge cases are already handled and should stay untouched. `SetTextualContentFromImage` exits early when `_Image` is Nothing. `SetImageFromTextualContent` exits early when the text is null or empty. Both decode paths sit inside Try blocks. The setter still clears `_Uri` and sets `_Type`.

A test should pin down a round trip. Assign a small bitmap through the property and confirm that `_ImageTextContent` is non-empty valid Base64. Then construct the line type from that text and confirm an `Image` of matching dimensions comes back. Finally, feed `SetImageData` raw bytes and confirm the Base64 output equals the framework's encoding of those same bytes.